After playing in AR mode and switching back to normal mode, dragging across the screen no longer turns the camera around the normal machine. The game also stays paused if the AR machine's panel was collapsed. Gestures should work on the normal machine again, at the same camera distance, exactly as they do when normal mode is first entered. A test should cover the round trip.

When the game leaves AR for normal mode, GameManager re-enables machine arranging and shows the controlled buttons. It does not point DollAndMachineHandler's CurrentMachine back at normalMachine, so the drag gesture probably still refers to the AR machine, which is gone by then. It also does not set IsGameStart back to true, and collapsing the AR panel (n37) pauses the game. The fix is in GameManager's switch-back branch. In that branch I set CurrentMachine to normalMachine.transform and set IsGameStart to true. Resetting it there is simpler than clearing it wherever the AR machine is destroyed, and it covers every way into that branch.

To pin this down, the AR round-trip test should run the same drag check the catch test uses right after switching back: after the drag, the camera must have moved, and its distance to the machine must be unchanged. Rather than duplicate that check, I move it out of the catch test into an internal static helper that takes the MachineManager. The catch test then calls the helper. The AR test should start the same way the catch test does, through the guide and a choice made without it. It also taps n37 to collapse the panel before switching back, so the paused case is exercised. The old check that n37 is not visible becomes a check that the input dump does not contain the collapse button.